Setting up the "Values" object is written out twice: once in Program's scene setup and once in the test base class GameTest. Each copy builds an inactive object with valueManager, CountryNameGenerator and one ValueScript per value type. The two can drift apart. This setup should exist in one place that both the game setup and the tests use.

Right now Program builds an inactive "Values" object, adds valueManager and CountryNameGenerator, then adds a ValueScript for each leader value. After that it adds two more ValueScripts, for totalActiveSurvivors and dailySurvivor. GameTest.Values does almost exactly the same thing, except that it also activates the object at the end. The duplication exists only because nothing shared builds this object. I'll add a static Values(params V[] types) to Build, next to Inactive and Add, that returns the inactive object. Returning it inactive is the point: Program keeps adding ValueScripts afterwards, and the components probably should not wake up until everything is attached. GameTest, which wants it live right away, calls SetActive(true) on the result itself.

The doc comment moves from GameTest onto the Build method, and it now says "inactive". Program's two extra Add calls stay as they are, and the leader values still come first, so the order of components is unchanged. A test should check that the object Build.Values returns is inactive and holds both managers plus one ValueScript per type, in the order given. Existing tests that go through GameTest.Values should still pass unchanged.